After removing rows in the pipeline editor's annotation grid, the grid still treats the removed rows' cells as present, so selecting all cells reports more cells than are really there. Removing rows should leave only the visible cells selectable. The study-run tests should also wait for the editor to actually load instead of sleeping for a fixed time.

In PipelineEditorPopup, row removal deletes entries from AnnotationData, but HeaderGrid, a ResizableGrid, keeps its per-position dictionaries: _cellViews, _cellData, _cellReadOnlyStatus, _cellBorders and _selectedCells. Positions at or beyond the new row count stay behind, so Select All probably picks up cells that no longer exist. I plan a RemoveRowsFrom(firstRow) method on ResizableGrid that takes every position in _cellViews whose row is at or past firstRow and drops it from all five maps. The popup calls it with AnnotationData.Count once the removal loop finishes. Clearing by the surviving count covers removing several rows in one go. Rebuilding the whole grid would also work, but it costs more and would throw away the existing cell views.

In the tests, Thread.Sleep(700) and waiting only for the popup are racy. I will wait for a Normalization picker that shows its loaded value and its options instead. After saving the annotation, I wait for the "Boxplot" picker and assert that no empty Normalization picker appears. After Remove Row, the test clicks Select All and pins "Selected: 32 cells".